The ZendeFen booking flow test checks the call order, the Telr payment amount and the guest names sent to ConfirmBooking. It never checks that the child's age reaches the search request or that the chosen double room's type code reaches the confirmation. A regression in either would pass unnoticed.

Right now the test waits for the recorded calls and asserts the path sequence /Search, /GetRooms, /GetCancellationPolicy, /order.json twice, then /ConfirmBooking. It checks that the fourth call's body carries cartid "1" and amount 160.00, and that the last call's body lists Omar, Sara and Lina Haddad with their titles. The booking still depends on two other things. The first /Search body must carry the child's age, probably a 7-year-old, which matches Lina as MISS. The ConfirmBooking body must name the selected room type.

I'll add two substring assertions in the same style as the existing ones. The first checks for "Age":7 in seen[0].Body. The second checks for "Selected_RoomTypeCode":"DBL" in seen[5].Body, because the comment already says the double room is the one priced. Matching exact JSON fragments ties the test to serializer casing and spacing. The current assertions already rely on that, so it stays consistent with them.